The WPF chart control is still named LightningChartUltimate. The product now presents it as LightningChart, so code, XAML and documentation disagree about what the control is called. The control should be exposed as Arction.Wpf.Charting.LightningChart across every partial part of the class, with its members and behaviour unchanged. Each of these files also carries a long list of using directives for namespaces it no longer needs. These should be trimmed so that every file imports only what it actually uses and still compiles cleanly after the rename.

The control is a sealed partial class spread over many files. Each part declares itself as LightningChartUltimate and derives from ContentControl. The interface lists are not the same in every part: some name IWeakEventListener, IChartNode and IDisposable, some also name global::A.A, and some list fewer. In this file the part holds rendering helpers such as RenderBandTitle(Band, Rectangle). Above the declaration sits a long block of using directives: ArctionDirectXDevice, the rendering-device and surface namespaces, Arction.Wpf.Licensing, several Utils namespaces, and many Charting sub-namespaces such as Tools, Legends, Heatmaps, Fan and Funnel.

A C# partial class only holds together if every part uses exactly the same name. So the rename cannot be done file by file. Every part declaration of LightningChartUltimate has to become LightningChart in one go, or the build splits into two unrelated classes and breaks. I will keep each part's base type and interface list as it is. Partial parts may list different interfaces, and I have no reason to change that. Region markers that carry the old name, such as "#region LightningChartUltimate", should be renamed too so the file reads consistently.

I could leave the name alone and add a thin subclass called LightningChart. That is not possible here, because the class is sealed. An alias would also keep two names alive, which is the confusion this work is meant to end. A direct rename is cleaner.

For the using cleanup in this file, I keep System.Drawing, the Rectangle alias, System.Windows.Shapes and the Charting namespaces that band and axis rendering probably needs. Those are Views and its View3D, ViewXY, ViewPolar and ViewSmith children, plus Annotations, Axes, SeriesXY, SeriesPolar, Titles and Arction.Wpf.Charting itself. Everything else can go: the DirectX and device namespaces, Licensing, Utils, and the rest of the Charting sub-namespaces. I have to check that nothing in this part resolves a type through those namespaces. Band comes from the kept Axes or SeriesXY set, I believe, but I will let the compiler confirm it. One trap is aliases. The file aliases Rectangle to System.Drawing.Rectangle, and RenderBandTitle takes that type, so the alias must stay. In another part, SharpDX.Mathematics becomes SharpDX, and its math types have to still resolve after that switch.

Outside this file, every other partial file needs the same rename and using trim. Every reference to the type also has to follow: XAML, constructors, casts, typeof uses, and generic arguments. That includes code in Charting that refers to the owning chart by type. Designer metadata and any resource keys built from the class name probably need a look as well. Since the type name is public surface, samples and docs that still show LightningChartUltimate need updating too.

A test should build the assembly and confirm that a type named Arction.Wpf.Charting.LightningChart exists. It should confirm that no type LightningChartUltimate is left, and that the class is still sealed and still implements IDisposable, IChartNode and IWeakEventListener. A smoke test should then create the control, render a band title through a ViewXY setup, and dispose it without errors.